Some local variable names in the tooth shape class are confusing. The cycle offset that shifts the drawing along Z is called cycY, even though it is added to the Z offset and stepped by InkrementZ. The validity check's failure accumulator has a name whose meaning is unclear. Two others are single letters or abbreviations. Anyone reading or changing the geometry code has to decode these names before they can trust the logic. I want these locals named for what they hold. Drawing output, generated CNC program start, winter tooth points and the validity check must all behave exactly as they do now.

Four spots in this class use local names that either say nothing or say the wrong thing. In CncZacatek, pp holds 1 or 0 depending on Parameters.PrvniPostrk and !Parameters.CircularBlade, and it goes to program.Zacatek. In the winter tooth point calculation, d is a point offset from WinterP[2] by Parameters.PolomerBrusu at π/2. WinterP[1] is then offset from d by the same radius at π/2 + uhelCela, so d is the centre that both points sit on. In the drawing routine, cycY and cycX accumulate the per-cycle shift. The validity check collects failures into viceAsNicApe and returns its negation.

The worst of these is cycY. It is the first argument to new Point2D, alongside absOffsetZ = ii * Parameters.Roztec. It is decremented by Parameters.InkrementZ. So it is a Z quantity, and calling it Y invites someone to "fix" the pairing the wrong way. viceAsNicApe is a name whose meaning is unclear. The comment above it already has to explain that it starts false, turns true on any failed check, and is negated on return. A name like failed says that directly. pp and d are just opaque.

I will do plain local renames: pp to prvniPostrk, d to centre, cycY to cycZ, and viceAsNicApe to failed. I considered renaming more widely, for example Parameters members or the Zacatek signature. Those names are probably used elsewhere in the project and would need a look before touching. The request is about readability of this class only, so I keep the change to locals, where no other file can depend on the name. prvniPostrk mirrors the parameter it is derived from, so the link stays obvious. The existing comments, such as the note about the zero divisor when uhelCela is 0 and the remarks on point range checks, stay as they are because they still describe the code accurately.

There are no behavioural edge cases to reason about, since every expression keeps its operands and order. I still need to be careful about a few things. Each rename must catch every use in its scope. In the validity check there are nine assignments plus the return, across the PtsS loop, the PtsT loop and the PtsGenMessages check. None of the new names may shadow a field or collide with another local in the same method. I should check that the class has no member already called failed, centre or cycZ. Otherwise a missed occurrence could silently bind to something else instead of failing to compile. cycX keeps its name, which is already correct.

Nothing else in the project should need to change, because these are method locals. Rebuilding confirms that no reference was left behind.

A test should pin down that behaviour is unchanged rather than anything new. For a representative set of parameters, I want to check three things. The drawn part contains the same elements with the same coordinates across the three pitch offsets and the visible cycles, with the Z shift still driven by InkrementZ and the X shift by InkrementX. WinterP holds the same points. The validity check returns the same result in several cases: all points in range, a NaN point, a point beyond four pitches or four depths, and a non-empty PtsGenMessages. A check that Zacatek still receives 1 only when PrvniPostrk is set and the blade is not circular would cover the remaining rename.